When a waiting item's completion or timeout callback does more waiting work, such as starting a new wait, ending another pipeline's wait, or ending all waits, the waiting modular gets into a bad state. The wrong entry can be removed, a newly started wait can be wiped out, or the overlay can end up hidden while a wait is still pending. Callbacks for ending a wait, ending all waits and timing out should be able to chain into further waits safely. The list and the overlay should always match what the callbacks left behind.

Right now, in `EndWaiting`, `EndWaitingALL` and the timeout branch of the waiting coroutine, the code invokes `actionWaitedEnd` or `actionWaitedTimeOut` while the item is still in `LstWaitingItems`. Only afterwards does it remove the item and possibly deactivate `_gameobj_Waiting_Modular` and stop `WaitingCoroutine`. The index `i` is captured before the callback runs, so if the callback ends another pipeline's wait, `RemoveAt(i)` can remove the wrong entry. In the timeout loop the same shift breaks `RemoveAt(i--)` mid-iteration. `EndWaitingALL` is worse: it runs every callback first and then calls `Clear()` and hides the overlay. Any wait a callback starts is thrown away and its overlay is hidden.

My fix is to finish all bookkeeping before calling user code. I take the local `item` reference first, then remove it, update visibility and the coroutine, and only then invoke the callback and null out both delegates. For `EndWaitingALL` I copy the list with `ToArray()`, clear it, hide the overlay and stop the coroutine if it is non-null. Then I walk the snapshot. Callbacks that start new waits now work on a clean, empty list and can bring the overlay back. A callback that calls `EndWaitingALL` again sees an empty list and does nothing. I prefer this to iterating over a copy while still mutating the live list, because that still leaves the hide-after-callback problem.

Some issues stay open. `EndWaiting` and the timeout path still call `StopCoroutine(WaitingCoroutine)` without a null check. In the timeout case it is stopped from inside itself, and I need to look at how a callback that restarts the coroutine behaves there. Tests should check that a wait started from each kind of callback survives, with the overlay active and the item listed. They should also check that ending one pipeline from another's end callback removes exactly the right entries.